Editing a bill's analysis has three faults. If I remove every labour, material and machine row and save, the bill keeps its old LABORCOST, MATCOST and MACHINECOST instead of showing zero. Removing rows does not always register as an unsaved change. The tax rate entered on the form is never saved to the bill's TAX_POINT. Separately, clearing the price box in the bill property dialog throws an error rather than saving. Removing everything should save zero costs, the tax rate should persist, and an empty price should save as 0.

Today the analysis control removes working rows with Rows.Remove on the page's BillRCJ and BillDe tables, so they disappear outright. When it writes back, the sums are computed only inside a check that BillRCJ.Rows.Count > 0. Once the user removes the last row, that block is skipped and the bill row keeps whatever costs it had. The write-back sets FEERATE_POINT and MGMT_POINT from GLF and LR but never sets TAX_POINT from SJ. In the property form, PRICE is set with double.Parse on the text box. That throws on empty text, and it throws after the temporary tables have already been filtered.

I could drop the count guard, but I would rather have removal call row.Delete() everywhere: the temp_modi-protected RCJ paths, the multi-select and single DE paths, and the grid removal that then calls UpdatePrice. Deleted rows stay in the table, so the guard still passes and the sums come out as zero. Keeping a trace of the removal probably also lets ValueChanged notice it, which needs checking. The copy loops over BillRCJ and BillDe then have to skip rows in the Deleted state, because reading ItemArray on a deleted row fails. I will also add the TAX_POINT assignment, and switch PRICE to ConvertType.Convert2Double to match the rate fields.

The tests should check several things. An emptied price box saves as 0. ValueChanged is true right after a removal. SJ lands in TAX_POINT. A bill with its clf row deleted still saves LABORCOST as 260. Selecting and removing every row in gcRg, gcCl and gcJx, then saving, leaves all three costs at 0.0.